In the store's item buy panel, the total cost turns red or blue by checking it against premium currency (rmb) only, even for items priced in coins. A coin-priced item then shows the wrong colour. The check should use the item's own currency.

Right now, when the chosen quantity changes, the total is computed as choosenum times mSelectDJVO.local.price. That total is compared with mInfoModel.selfRoleVO.rmb, and the text gets "[0000ff]" when affordable and red otherwise. Items also carry a costType, where 1 means coins and anything else means premium currency. The comparison ignores costType, so a coin item is judged against the diamond balance. The colour can then say "affordable" when the coins cannot pay, or the other way round.

The smallest fix is to pick the balance by costType inside the comparison: coin when it is 1, rmb otherwise. The "x" total text and the colour tags stay as they are. I'll update the comment so it names the cost type. Other places that might assume rmb, such as the buy confirmation, probably need a look too. A test should pin down two cases for a coin-priced row: a quantity the coins cover shows blue, and one they cannot cover shows red, whatever the rmb balance is.